The GE device driver builds its HTTP POST requests by hand over a raw TCP socket, and two things are wrong with it. The Content-Length header is hard-coded to 76 whatever body is actually sent. The first request is also reported as successful only because more than 100 bytes went out, without ever checking what the device answered. When the body length changes, or the device rejects the request, we still report success. The request should carry the correct length, and success should mean the device actually accepted it.

Both POST builders in this file put a literal "Content-Length: 76" in the header, even though the body comes from postData. If postData is not exactly 76 ASCII bytes, the device either waits for bytes that never come or cuts the body short. The first method then decides success with bytesSent > 100. That only says the local send call pushed a fair number of bytes. It says nothing about whether the device accepted the command, so an authorization failure or a 4xx reply still comes back as true.

I'll compute the length with Encoding.ASCII.GetByteCount(postData), which matches how the request is turned into bytes, and use it in both builders. For the result, I first treat a short send (bytesSent less than bytePostRequest.Length) as a failure. Then I read one Receive into a 256-byte buffer and split it on spaces, so the second token is the HTTP status code. Anything starting with "2" counts as success. A SocketException, such as a receive timeout or reset, returns false instead of escaping. A zero-byte read gives an empty string, so the length check on the split fails and we return false. Reading one buffer is enough, because the status line comes first and easily fits.

The second builder only gets the header fix here. Its success handling probably needs the same look. Tests should check that a 200 reply returns true, that a 401 or 404 returns false, that a closed connection or a timeout returns false, and that Content-Length matches the postData byte count for bodies of different lengths.